The team screen passes and checks slot states as bare numbers (1, 2, 3) when setting up team item buttons and handling clicks. Nobody can tell what each number means or keep the values in sync. The states should be named in one shared place so the setup code and the click handler clearly agree.

Right now TeamController builds each slot by calling button.SetRole with 1 when a card is placed, 2 when the slot is free and its index is below count, and 3 otherwise. OnItemClick then treats arg2 values 1 or 2 as clickable, turning togCard on, and logs "this item is locked yet!!" for anything else. The meaning of those integers lives only in the reader's head, and the item class that receives them probably branches on the same literals, so a typo or renumbering could break the link without any warning.

I'll name the states on BeanTeamItem as STATE_ON, STATE_CAN_ON and STATE_LOCK, since it is the type that owns a slot's state. I'll keep the same values so behaviour doesn't change. Named integers also keep the SetRole signature and the MyArgs.arg2 comparison as they are, which makes this smaller than moving to an enum. BeanTeamItem and anything else that compares against 1, 2 or 3 still needs a look so it uses the same names. A test should pin down that occupied and free-but-open slots turn on togCard, while locked slots only log.